The speed bar's gradient check in the rule tests hands the effect a pair of vertices the test made up itself. So it only shows that the modifier math works. It never shows that the gradient reaches what the canvas draws. The check should read the colours from the vertices the graphic was really built with, bottom then top, so a wiring fault fails the test.

Right now the test builds a two-vertex list, at y -10 and y 10. It passes that list to g.speed.effect.ModifyVertices and checks the colours that come back. That exercises the effect in isolation. If the effect were not attached to the graphic, or the canvas rebuild never called it, the assertion would still pass. The stable bar checks next to it look at real state (sizeDelta, effect2.vertex2), so this one is the odd one out.

Instead I read the vertices from the Graphic component on the same GameObject, which is what the canvas produced. I have to rely on their order being bottom then top to match the existing colour assertions. I note that in a comment. Whether Graphic exposes vertices this way in the test host still needs a look. The expected Color32 values stay the same. The test should pin down that the canvas-built first and second vertices carry those two gradient colours.